The package validator mishandles three kinds of broken package. An unsigned package, with no CDA_SIGN.XML, should get plain failures for the missing signature and the missing NASH PKI certificate. A root that is not XML should get CDAR_AS_050's "CDA document is missing" failure. A rendered root whose HTML attachment holds script should fail CDAR_AS_053_06. Today these cases probably end in an exception or pass unnoticed.

Here is what I think the code does today. CheckCertificateHasPolicy builds an X509Certificate2Collection straight from the certificate it is given. When a package has no signature there is no certificate, so this probably throws instead of returning false. IsCDAStyleRenderingTemplate reads the root with an XmlReader and has no guard, so a root that is not XML raises an XmlException. CDAR_AS_050 derives from BaseTestCase and reads _validatee.CDAInputXmlDocument directly. When the root could not be parsed, that is probably null. The script check strips the package base directory from each zip entry name and passes the rest to File.Exists. That relative path resolves against the process's current directory, not the extraction folder, so the HTML file is never found and never scanned.

My plan is small guards at each failure point. CheckCertificateHasPolicy returns false for a null certificate. IsCDAStyleRenderingTemplate catches XmlException and returns false. CDAR_AS_050 moves onto InputXmlBaseTestCase and returns early when PreValidate fails, which gives the shared "could not be run" result. The script check prefixes _validatee.WorkingDirectory, and I update the header comments to match. Changing the process's current directory would also work, but it is global state, so I avoid it. PackageMaker needs a way to leave the signature out, so I let editSignature return null. The tests should pin the exact messages and codes: PKG_CDA_006, XSP_SDP_000, CPCD_023744/023748, CDAR_AS_050 and CDAR_AS_053_06. The last message contains a double space after "Attachment file", and the test must match it exactly.